The last parameter of the AddSubscriber and ReadResolution evaluation overrides is typed as SparkleWatcher. It should take the evaluation-id type that the rest of the evaluation pipeline is moving to, so that every override keeps matching its base and the whole thing still compiles.

In this class, RangeSlider overrides AddSubscriber and ReadResolution and takes a SparkleWatcher as the final argument. It forwards that argument unchanged to SetChannel.ReleaseReader and SetChannel.TestMonthShift. The base signatures and the other overrides across the evaluation classes, which take TParsedTokenList rather than SetChannel, are being switched to TEvaluationId. Once they change, these two overrides here would no longer match their base and would stop compiling. The fix is to retype OtherMethods and FSNormalize to TEvaluationId and keep the method bodies as they are.

I could wrap or convert the old type inside the body instead, but the value is only ever passed through. Changing the declared type is simpler. It probably also means the SetChannel overloads of ReleaseReader and TestMonthShift need to accept TEvaluationId, and I still need to check that. Behaviour should not change, so the main check is that the code compiles. An existing evaluation test that reaches these overrides should still give the same results.